When a record's file is reassigned or cannot be found, the cached file-existence flag and the file extension keep their old values. Callers then see stale type information, for example an extension from a previous file. Both should always match the current file.

The setter that takes a path stores Dateiname and sets file to null, but it leaves dateiVorhanden and extension untouched. The directory lookup then either finds a match and sets file and dateiVorhanden = true, or calls SetNullfile, which sets dateiVorhanden = false. Neither branch touches extension. There are also early returns, for example when the directory part is empty, and these leave the old dateiVorhanden and extension from the previous file in place. So the cached values can describe a file the record no longer points to.

My plan is to reset dateiVorhanden and extension to null right after setting file to null, so every early return after that point leaves them unknown. That probably lets them be worked out again lazily. In the found branch I set extension from file.Extension.ToLower(), and SetNullfile clears extension. A test should assign a file with one extension, then assign a missing file, and check that the extension no longer reflects the first file. It should also cover the empty-directory path.